The rewarded-video code in the TopOn and Unity ad classes is hard to read. The listener class attached to the TopOn rewarded video is named as if it were a test fixture, though it is the real listener in use. The reward-showing methods use vague local names for the random roll and the show result. Rename these so they say what they are, without changing any ad behaviour.

The TopOn class attaches a nested listener named ATRewardedVideoEventListenerTest on every load. It first clears the old listener, then loads the ad. The "Test" suffix suggests a debugging stub, but this is the only listener the rewarded video gets. I'll rename it RewardedVideoListener, changing the nested class declaration and its constructor. I'll also update the one construction site in the load path. Since the class is private and nested, the compiler should catch any use I miss. I still need to search the project for other references to the old name, for example in scene or config strings.

In ShowAdReward in both MaroonedTopOnAds and MaroonedUnityAds, the locals num and flag become roll and shown. Everything else stays the same: the Range(1, 10000) call, the roll > 5 early return, the log text, and the TryShowAds callback that stores "adverName". I'm deliberately not touching that logic in this pass, so the rename stays purely mechanical. A test can check that both classes compile. It should also check that loading the TopOn rewarded video still attaches the renamed listener and that events still reach the owning ads instance.